On the camp main window, tapping the camp wheel card (activity 2) does nothing visible. The request for the wheel's prizes goes out, but the wheel never opens. Players should see the wheel with its prizes once the reply arrives, and its rules button should show the rules.

`PlayerCampMainWnd` only lists `NQ_ActInfoGetAndReturn` and `NQ_ActRank` in its notification interests. Neither of those has a case in `HandleNotification`, so every branch of that switch is currently dead code. The wheel card probably sends the prize request, and the server answers. But the reply notification, `NA_RetunActivitysingInfo`, is never delivered to this window, so the branch that should open the wheel never runs. I could have the card open the wheel directly on click. That would show it before the prizes are known, though, so waiting for the reply and opening from its branch is the better fit. The fix is to add `NA_RetunActivitysingInfo` to the interest list, which leaves the other cases, such as `NC_Unitl_Count_Response`, still unsubscribed. I also have to rewrite the comment above the switch, because it would no longer be true that no case is subscribed.

The test needs a client whose camp has activity 2 open and whose reply carries two prizes. Clicking the card should produce the `0xC501` → `0xC502` exchange in the server log and show `HRSceneCampTurntableWndComponent`. The second prize's tip should read "[b]3". Tapping `BtnAsk` should then show the explanation window with the `CampTurntableUI00000010` text.